The code that finds which loop-restoration unit columns a superblock covers writes the same superres-scaled ceiling division twice, as long wrapped expressions. It is hard to read and easy to get out of sync. Make it clearer without changing any result.

Right now columnStart and columnEnd each repeat the factor (Av1Geometry.MiSize >> subX) * header.SuperresDenom and the divisor size * 8, with the ceiling term size * 8 - 1 written inline both times. The comment explains the SuperresDenom / 8 scaling, but the code hides it. A later edit could change one bound and miss the other, and the two would quietly stop agreeing. I will pull the scale factor and the divisor into two locals, a numerator and a denominator, so both bounds read as the same rounded-up division applied to miCol and miCol + superblockMi.

The results must not change. The only difference is grouping: miCol times the factor, then times SuperresDenom, becomes miCol times the already multiplied factor. For integers that gives the same value. The Math.Min clamp to columns stays, and the row computation stays as it is. A test should decode frames with and without superres, with chroma subsampling, and check that the restoration unit ranges, or the output pixels, are exactly the same as before.